Every band-processing class repeats the same four-line SetInputParam body: bind the parameter, bail out on failure, copy it into m_InputParam, return true. This boilerplate is duplicated across dozens of classes and is easy to get subtly wrong. I want each setter reduced to a single consistent call with identical behaviour.

Each SetInputParam today calls BindInputParam(param) and returns false if it fails. Otherwise it assigns param to m_InputParam and returns true. The pattern is the same in TileMerge, TopoModel, UnSuperClass and many other classes, in both the NRS and NRSEX namespaces. The only thing that differs is the parameter struct type. Because the assignment lives in every caller, a class that forgets it or reorders it would behave differently without anyone noticing.

I'll move the store into the binding helper. I'll add an overload, BindInputParam(param, ref m_InputParam), that binds, writes the field only on success, and returns the result. Each setter then becomes a one-line return. A ref parameter keeps it generic over the struct types, so no per-class field access is needed. The base-class overload has to keep "no write on failure" semantics. Tests should check that a failed bind leaves m_InputParam unchanged and that a successful bind makes GetInputParam return the new value.